In the story player, pressing Skip starts the fade-out, but taps during that fade still go to the tap handler and advance lines, so another line such as Ren's can appear. Skip should end the story outright: later taps must show no more lines, and the player should close cleanly without errors.

Right now the skip button's subscription is tied to the component with AddTo(this), and its comment says this is on purpose so Skip keeps working after the last line has disposed the tap handling. Skip only calls GetEventEffect and FadeOut, though. The tap subscriptions that live in disposable stay alive, so a Click during the fade-out advances to the next line. It probably also starts another fade-out over the running one.

My fix is to have the Skip handler call disposable.Dispose() before FadeOut, which ends tap handling at once. I'll also move the skip subscription into disposable, so the last line's fade-out ends Skip too and only one fade-out ever finishes the story. I'll rewrite the stale comment to match. The test opens a story, advances once, clicks Skip and then Click. It asserts that "Ren" never shows, that StoryPlayer(Clone) is gone after a couple of frames, and that FrameLoop.ExceptionCount stays at zero.